The settings test covers push settings only in pieces. It deserializes a login setting by hand, builds a fake push panel, and wires OnSingle to a lambda that copies what PushSettingsState is believed to send. Because of that, nothing checks that a player can actually reach the push panel from the city. Nothing checks that the toggle sends the request, that the setting and the label flip once the server accepts it, or that the server keeps the value for the next login. I want a test that follows that whole path the way a player does.

The current test, PushButtonAsksTheServerForTheOppositeOfTheLoginsSetting, deserializes a SettingModel from a hand-written dictionary with enablePush true. It builds a PushSettingsPanel GameObject with a ButtonToggle, a ClickCommander bound to "OnSingle", and a TextBinder on isSinglePushEnabled. It then sets OnSingle on a PushSettingViewModel to a lambda that constructs a SetPush itself. The only thing it proves is that binding and clicking call a delegate the test wrote. The real PushSettingsState.OnSingle never runs, no request goes anywhere, and neither the model nor the label is checked after the server answers.

The gap, then, is that the whole round trip is untested. I want the test to run the real app in process through InProcessPlayer, which other tests probably use under the "Player" collection, so I add the same Collection attribute to keep them from running in parallel. The steps are: wait for TitleState, tap Start and Skip, wait for SelectCompanyState with DefManager.isLoading false so the masters are loaded, pick a company, and end up in InGameState. From the city I tap the HUD's SetUpButton to reach SetUpState, then PushButton to reach PushSettingsState, and then the single toggle.

I could instead keep the view-model test and point OnSingle at PushSettingsState directly. The real state, though, depends on the main flow and on the login model, and I would end up faking more of it, not less. Driving it through taps mirrors what a player does, and it also tests that the panel paths and state transitions exist.

A few details matter. A fresh user's login setting should have enablePush false, which I assert first, and the label under SingleButton/Value should read "False". After the tap I wait until the setting itself turns true. I assert that the server log contains the set-push POST for user 1 with enablePush True. I then wait for the label to read "True", since the panel may refresh a frame later. Persistence is what proves the server keeps the value. I keep a reference to the first currentLoginModel, call Reboot, and wait for InGameState with a different login model so I don't read the stale one. To be sure a second real login happened, I count POSTs under /ajax/users/ and leave out login-bonus calls, which also match that prefix. The count should be exactly two. The setting from the new login must then be true.

I need small helpers. Setting casts currentLoginModel to PlayingLoginModel and reads setting. Text looks up a path and returns its tk2dTextMesh text, or null when the object isn't there yet, so RunUntil can poll it. Tap waits for the object to appear and calls ButtonBase.OnClick with the enclosing PanelBase as sender, which is probably how the panels route clicks; if there is no panel it falls back to the object itself. The usings change accordingly: System.Linq for Count, and the App state namespaces in place of the binders and view models.

No other code file should need to change. That holds only if the in-process server already handles set-push and persists it per user, and if the HUD and panel object names match the paths I use. I still need to check those against the prefabs and the fake server's log format before relying on the exact log string.